The Npgsql query renderer's RenderQuery builds each optional clause (WHERE, GROUP BY, ORDER BY, LIMIT) by copying the clause string into a shared scratch variable and testing that copy's length rather than the clause itself. This indirection makes the method harder to read and easy to get wrong. It should check each clause directly, with identical generated SQL.

Right now RenderQuery declares `sqlStr` up front, and for each clause it assigns the clause string to `sqlStr` and then tests `clause != null && sqlStr.Length > 0`. The two always refer to the same string, so the behaviour is correct. But a reader has to track the aliasing to see that the null check guards the length check, and if someone later reorders one of those assignments, a stale or null `sqlStr` could be dereferenced. The scratch variable has no other use in the lines I'm changing. I'll drop it and test `whereclause.Length`, `groupclause.Length`, `orderclause.Length` and `limitclause.Length` directly. That keeps the short-circuit null guard on the same variable it protects.

I could switch to `string.IsNullOrEmpty`, but writing out the explicit null-and-length form keeps the edit minimal and reads the same as before. Semantics don't change: a null or empty clause still adds no keyword, and a non-empty one gets " WHERE ", " GROUP BY ", " ORDER BY " or " LIMIT " followed by the text. I'm doing the same dead-variable cleanup in the related provider and order-by files. A test should render queries with and without each clause and check that the SQL text is unchanged, especially that empty clause strings produce no dangling keyword.